The logo list form, and other list forms built the same way, should show their rows ordered by NUM as soon as they open. At present that ordering is not dependable when the form is first initialised. Users expect a stable, numbered order in these grids.

In InitializeComponent, tGSLOGOBindingSource gets its DataMember "T_GS_LOGO", its DataSource scaleDataSet, and Sort = "NUM" before the EndInit calls run. At that point neither the binding source nor scaleDataSet has finished its ISupportInitialize phase. The sort is set against a list that is probably not resolved yet, so it may be dropped or fail instead of being applied. Setting Sort only after tGSLOGOBindingSource and scaleDataSet have both ended init means the underlying DataView exists, and the sort can be applied to it.

I would rather keep this in InitializeComponent, just after the EndInit calls, than move it into a Load handler. That keeps it next to the binding setup. I apply the same move to the HTML, PLU, scale, label, video, message and group binding sources. A test should open each form and check that its rows come out in NUM order, and that InitializeComponent runs without an exception.